In the fourth season, the regional cup and the regional mini-league (tournaments 0404 and 0406) draw their group rivals but no elimination-round rivals. Their knockout stage therefore has no opponents, and it does not count toward the tournament's total matches. Both tournaments should get two elimination rivals from the neighbouring leagues, like the other tournaments.

In both builders, the branch that sets up the regional tournament fills the group rivals by difficulty level with randomized SimpleVector levels and calls setGroupTeamsPlusLevel with 6 and 5. It then returns without ever filling elimination_teams. Other tournaments also populate their elimination rivals, so these two are probably left with an empty or null array. That would break getTotalMatches and anything else that walks the knockout stage, possibly including ToString. The fix is to call setEliminationRivalTeamsByDifficultyLevel in both branches, with League.COLOMBIA and League.ECUADOR at levels 2 and 3. Each level gets its own random 0–1 sub-level, drawn the same way as for the group rivals. I'd rather follow this existing helper than assign elimination_teams by hand, so the difficulty logic stays in one place.

The test should build getTournament0404(true) and getTournament0406(true) after starting the program. It should assert two elimination teams, a total of 4 matches, and a ToString that is not empty. The else branches still need a look to confirm they are unaffected.